The BLL code that loads exchange book type details calls `GetExchangeBookTypeDetails` on a terminal data-access class by its bare name, `dalTerminal`. It should always use the Masters terminal data-access class. That way the lookup compiles cleanly and returns the expected exchange data for the exchange list.

Right now the method builds the charge-code list from `FillExtraCodeMstSC`. It then creates `dalTerminal` by its unqualified name and calls `GetExchangeBookTypeDetails` with `lnExchangeCode` and `iLDFuture`. Table 0 of the result goes to `bllEltalioTerminalMaster.FillgetExchangemasterSC`. The bare name is the weak point. If more than one `dalTerminal` is reachable through the file's using directives, the compiler reports an ambiguous reference rather than silently binding to either type. That is probably what is going wrong here, though I still need to confirm which namespaces expose that name.

The smallest fix is to fully qualify this one call as `DAL.Masters.dalTerminal`. I prefer that to adding a using alias or removing a using directive, because those could change how other names in the file resolve. The constructor still takes `CurrUserObj` and the arguments stay the same. The rest of the method, including the container order, is untouched. A test should check that the call binds to the Masters class and that the exchange list is built from its table 0.